Many entries in the main window's menu bar, and the patient-message label in the status strip, do not open anything when clicked, even though the same screens open from the navigation tree. Settings entries such as doctors, tests, services, forms, claims, users, change password, charges, customers, members and property rent behave the same way. Every menu item should open the same screen the tree opens for it, or its own setup screen, so that users can work from the menu and not only from the tree.

The main form already has a tree click handler that passes the clicked node's Name to OpenFromTree. OpenFromTree holds the mapping from a node name to the screen, including any setup it does before showing that screen. The menu items that lead to the same screens have no click handlers in this part of Main, so clicking them probably does nothing. Before I attach handlers I need to check that no other partial file of Main already handles any of these items. Two handlers on one item would open two copies of the screen.

Most of these menu items have exactly the same Name as their tree node. I don't want a second Select Case that repeats OpenFromTree's mapping, because the two copies would drift apart the first time a screen changes. Instead I will write one handler that lists all of these items in its Handles clause. It casts the sender to ToolStripItem and calls OpenFromTree with that item's Name. A short doc comment will explain that the shared handler depends on the names matching. Whoever renames a menu item or a node has to know this.

A few items have names that differ from their tree nodes. CareofToolStripMenuItem, PatientToolStripMenuItem, MiscellaneousToolStripMenuItem, UserWiseNetIncomeToolStripMenuItem2, RegistrationMulitTrackSpecialCareOfToolStripMenuItem and LabSampleCollectionToolStripMenuItem each get a small handler that passes the node's name as a literal. The status-strip label ToolStripStatusLabelPatientMessage also gets one, which opens the patient messages node. Renaming these controls would touch the designer and any other code that uses the names, so hard-coding the target name is less risky. For each literal, and for every name in the shared list, I still need to confirm that OpenFromTree has a matching case. Otherwise that click stays silent.

The settings and miscellaneous items have no tree node, so their handlers create the form, set MdiParent to Me and call Show. They follow the pattern used elsewhere in Main, and most of them set FormOpening first. The settings members item and the HRM members item both open Members, so one handler covers both. FormUsers decides which module's access rows to show from the part of its title before the hyphen. Its handler therefore builds the title from the part of Me.Text before the first hyphen, trimmed, followed by " - Users". If the main title has no hyphen, Split returns the whole title, and the module name becomes the full trimmed title. I'll leave a note about this dependency on the title.

Other parts of Main are being extended at the same time. The due-receive handler also takes MenuItemAddItem. New handlers cover the hospital cash transfer, which opens the expenses screen with module code "P". Others cover the HRM job items, salary setup and reports, SMS/email communication, and the other-management reports. Because of that, this part only deals with the patient, lab, payment and settings items and the status label. That way no item ends up with two handlers.

A test should click every item in the shared list and check that the screen it opens is the one the tree node of the same name opens. It should also check that each of the seven renamed handlers opens its intended node. For the settings items, it should confirm the right form type opens as an MDI child. For the users item, it should confirm that the FormUsers title begins with the module name from the main title, and that a title without a hyphen still works. Finally, a single click should open exactly one window.